The Ventas reports test covers the date and branch filtered fills but never checks the table adapter's plain Fill. That fixed query, for invoice 271552 at branch 1, can break without any test noticing. I want a check that it returns the expected joined row.

The existing Ventas test seeds facturas and diario rows and checks FillByFechasSucursal, which filters by a date range and a branch and yields the "A" and "C" rows. Fill is different: its query has no parameters, and the comment I'm adding describes it as fixed to invoice 271552 at branch 1. Nothing exercises it, so a broken join or column mapping in it would go unseen. Rather than building a separate test with its own setup, I'll extend this one. It already has the helpers (Ins, Diario, SetDiario, Rows) and the fixture values fcols, eA and dniA.

I'll insert branch 1 as "SUC 1" and invoice 271552 for the same entity eA. Then I'll add a diario line for account 11320001 with debit 45, linked through id_factura and id_detalle 17. After clearing the table I call Fill. The test should require exactly one row. That proves the earlier June invoices aren't picked up. It should also check nya as "VENTA A " plus the DNI, sucursal as "SUC 1", and total as 45. The name and branch checks confirm the joins resolve, and the total pins the diario amount.